Animator parameter names and some collision tags are typed as string literals in several controllers, such as the character, gates and coin controllers. A typo silently breaks an animation or a collision check. They should live in one shared place so each name is spelled once.

Right now CharController passes "CharNumber" and "CharAction" straight to _anim.SetInteger. Its trigger handler checks coll.CompareTag("Shark") to decide whether the shield absorbs the hit or OnCharDead fires. Unity only logs a warning when an animator parameter name is wrong; the call otherwise does nothing. A misspelled tag gives a false compare, or probably an error at runtime, so a typo only shows up during play. The gates and coin controllers have the same kind of literals for their triggers and the Double bool. Constants already holds the CharTypes and CharAction enums, so putting the name strings there, with a k prefix, fits better than a new class or per-controller fields.

I keep the values exactly the same so the existing animator controllers and tags still match. For now I leave the "Coin" and "Player" tag checks alone and change only the shark tag here. A test should confirm that character switching, the run actions, the shark-versus-shield outcome and the coin and gate animations behave as before.